The Overture parquet-to-GeoJSON conversion step moves the progress bar twice as far as its step value says. A step of 5 advances the bar by 10, so overall progress overshoots. Each conversion call should advance the bar by exactly its step value once.

Right now the conversion routine calls pb.Update(pb.Progress + progress) inside the branch where the gpq binary is not found in the solution root, after logging the manual command. It then calls it again unconditionally after the stopwatch stops and the "Converted in" line is logged. The comments say this double increment also happens on the success path, so every call adds 2 × progress in total. That is the bug: callers pass progress as the amount this step should contribute.

I'll remove the trailing update after the elapsed-time log, along with the comments that describe the doubling. The in-branch update in the not-found path stays, so that path advances exactly once. The success branch isn't fully visible here, so I still need to check that it performs its own single update; otherwise that path would no longer advance at all. I'll also check whether callers scaled their step values to compensate. A test should assert that pb.Progress rises by exactly progress per call on both branches.